The test steps that add a modem location through the options dialog are written out twice, once in the options tests and once in this test. Both copies must stay in step whenever the dialogs change. I want a single shared way to add a location in tests, so future tests can reuse it.

This test opens the options dialog from the locations button. It then hooks ModemLocationDialog to fill m_nameTextBox and m_modemTextBox. Inside that, it hooks ModemPhoneNumberDialog to set PhoneNumber and press OK, then clicks m_phoneButton and m_okButton, and finally clicks m_addLocationButton on the options dialog. OptionsAreSavedAndReadBack nests the same handlers, and only the values differ: "ATZ" and "555-0100" there, "ATE0" and "5550100" here.

I will put the sequence into a public static helper on OptionsTests. It takes the dialog, the name, the modem init string and the phone number. Both tests will call it. The OnShown registration has to happen before the click on m_addLocationButton, and the helper keeps that order. In the options test the hooks are currently registered before the tab switch. Registering them after it instead should not matter, because nothing is shown until the click. The tests themselves should still pass unchanged, with the location saved under the given name.